In ShipBattleModel, several local variables and lambda parameters have throwaway names. The reactivation path calls the death component `g`, the trigger handler calls the spawned explosion `go`, and the weapon-firing loop calls each weapon `obj`. These names make the code harder to read and review. The request is to give them descriptive names without changing any behaviour.

Right now SetBattleState, when reactivating, fetches the DeathEffect component into `g` and destroys it if present. OnTriggerEnter instantiates the small or large explosion prefab into `go` and places it at the ship's position under the ship's parent. FireWeapons iterates `weapons` with a lambda whose parameter is `obj` and calls Fire(target) on each one. None of this is wrong, but the names say nothing, so a reader has to check types to see what is being handled. I'll rename them to `deathEffect`, `explosion` and `weapon`, which match what each variable holds.

This is purely a rename of locals and a lambda parameter, all scoped inside their methods. No signatures, fields or serialized members change, so Unity inspector data and other callers are unaffected. I should confirm the new names don't shadow existing fields or members of ShipBattleModel, since `explosion` or `weapon` could plausibly exist as fields; if one does, the rename would silently redirect references. No new tests are needed beyond existing behaviour still passing: a reused model should still lose its leftover DeathEffect, a marked ship should still spawn an explosion on trigger, and all weapons should still fire at an active target.